The DPS board code reports errors through an error-log class reached as `Diagnostics2`. The calibration, serial-number, EEPROM and mode/gate helpers all use it, and so does the slot check at init. That numbered name is unclear and should not be something callers depend on. Every error report in this code should go through `Diagnostics.ErrorLog`. Reporting must behave exactly as it does now: the same calls, the same method names and the same message text. Only the class the calls go through changes, so that all the board code uses one consistently named error path.

Error handling in this file follows one pattern. Each public operation is wrapped in a try block. Validation failures call `Diagnostics2.ErrorLog.RaiseTwoStrings` with a context tag such as "Dps8.WriteSerialNumber" and a formatted message from `ErrorMessages`. General exceptions fall into `catch (Exception e)`, which calls `Diagnostics2.ErrorLog.ReportStackTrace(e)`. Some checks rely on `RaiseTwoStrings` possibly throwing. One comment says a following `return` only runs "if Critical itself does not throw", and a separate `catch (SITEException)` handles that case. All of this behaviour is meant to stay the same. What changes is the name of the class the calls go through.

The need is naming, not logic. `Diagnostics2` carries a numeric suffix with no clear meaning, and the sibling files in this set use it the same way. That includes `ReportStringPair` in the calibration helper and in the mode/gate switch in the `Teldetra` namespace. I want every call site to go through `Diagnostics.ErrorLog`. I will not add a using-alias that maps `Diagnostics2` onto the new name. The code offers that shortcut, but it would keep the confusing name alive in every file and leave two spellings for one thing. Rewriting the qualifier at each call is mechanical, and afterwards a search for the old name is a reliable check that nothing was missed.

The main risk is name resolution. These files live in `Teldetra.DpsBrd.Misc`, `Teldetra.Dps`, `Teldetra` and `Ins.ChannelParse.ParameterCheck`. An unqualified `Diagnostics` is resolved by walking outward through enclosing namespaces and then through using directives. It could therefore bind to a different `Diagnostics` type or namespace closer in scope. `System.Diagnostics` is one candidate if it is imported or partially matched. I still need to check that `Diagnostics.ErrorLog` resolves to the intended class in each namespace. I also need to confirm that it exposes `ReportStackTrace`, `RaiseTwoStrings` and `ReportStringPair` with the same signatures and the same throw/no-throw behaviour. If `RaiseTwoStrings` stopped throwing, the checks in `WriteCsvCalibrationData` and `WriteSerialNumber` would fall through into code that indexes `SerialNoList[0]` or writes EEPROM data. That would be a real behavioural change hidden inside a rename.

The arguments stay untouched, including the context strings and the format calls. That covers `StringLengthOutOfRange` with the 16-byte serial limit, `JustSupportOneCart` with `CardCount`, and the slot-not-found message built from `CardInitializer.Cards.slotNameList`. Existing typos in those strings are out of scope here, so log output stays byte-for-byte the same.

Beyond this file, the same replacement is needed in the other DpsBrd helpers, the `Dps` class catch blocks, the parameter-check slot validation and the mode/gate setters. After that I will search the whole solution for any remaining `Diagnostics2` reference, including project references or using directives. Whatever defined or aliased `Diagnostics2` probably needs attention too, once nothing uses it.

The build is the first test: every call site must compile against `Diagnostics.ErrorLog`. Behaviourally, a test should pin down the following cases:
- `WriteSerialNumber` with a serial longer than 16 characters routes the "Dps8.WriteSerialNumber" message through the error log with the same text.
- `CardCount` greater than one raises the single-card message.
- An empty `SerialNoList` in `WriteCsvCalibrationData` still stops before the file lookup.
- A forced general exception still reaches `ReportStackTrace`, and the paths that return -1 or a fresh `Dps` still do so.